Only one test can drive the game in a test run right now: the runner disposes the game afterwards, and MonoGame cannot start a second game in the same process. The button-pressing helpers are also private to one test class. Several game-driving tests should run in one process, one after another, sharing those helpers.

GameRunner's Dispose currently calls Game.Dispose(). MonoGame cannot tear down one game's GL context and sound system and bring up another in the same process, so once a game is disposed the next one cannot start. I will stop disposing the game and explain why in a comment on Dispose. xUnit also runs test classes in parallel by default, and two games up at once would hit the same problem. So I will turn off test parallelization for the whole assembly with a CollectionBehavior attribute, which needs a using for Xunit in this file.

The how-to-play test keeps private Frames and Press helpers, and other tests will need them. I will move them onto GameRunner: Frames becomes a public static method, and Press becomes a fluent instance method. Press takes a Func<VirtualPad> instead of a pad, because the pad is only created once LoadGame is current. The existing test then switches to runner.Press(() => m_pad, …), and it should keep passing unchanged.